The list walk in the battle feed's scan routine is hard to follow because its variable names do not match what they hold. The pointer read from the GUI object is called "node" although it is the list head. The variable called "element" is really the current list node, and the actual UI element is "element1". The roster lookup in the action handling names its unit "u2". This makes the pointer offsets easy to misread when the code is maintained. I want the names to say what each pointer is, with behaviour left exactly as it is.

Scan reads a pointer at gui + 0x28. If that pointer is at least 0x10000, it reads the first word it points to and uses that as the starting node. From then on, each pass reads the element pointer at +0x10 of the current node and the next-node pointer at +0x30, then moves on before any filtering. It then reads the element's vtable and keeps only the three vtables the code tracks. The key is built from the text, amount and victim offsets of the element. Today the names are shifted by one level: the head is "node", the current node is "element", and the element is "element1". Reading "element + 0x10" as a field of an element is wrong, because it is a field of a node. That is the confusion I am fixing.

My plan is to rename by role. The value read from gui + 0x28 becomes "list". The walking cursor becomes "node", and the pointer read from node + 0x10 becomes "element". The loop guard, the offset reads, the tuple built for the key and the OnNew call all take the new names. Offsets, the 0x10000 threshold, the limit of 64 iterations and the order of "node = next" before the continue checks all stay exactly as they are. The comment about advancing before the checks still holds, and with the names fixed it is easier to read. In the action code I rename "u2" to "user", since it is the roster entry of _action.User. I need to check that no other "user" is in scope in that method, or the out variable will clash at compile time.

The tricky part is order. "element" already exists in the current code with another meaning. If I rename the outer "element" to "node" first, it collides with the existing outer "node". So I move the old "node" to "list" first, then the old "element" to "node", and last "element1" to "element". Doing it by hand, I have to check every site in the method so no read ends up pointing at the wrong level. For example, "element + 0x30" must become "node + 0x30" and not stay on the element.

I considered a rename that adds a suffix, such as "elementPtr", to keep the change small. I chose plain role names instead, because the other identifiers and comments in the method already say "node" and "element" in that sense. This is a pure rename, and nothing outside Scan and the acting check needs to change. The "el" tuple keeps its name, since it is local and already clear.

A test should pin down that behaviour is the same. Take a fake list in which one node's element has an unrelated vtable. The walk should skip that node and still reach the next one. The (element, vtable, text) keys for the remaining elements must match what the old code produced. OnNew must fire only for elements not present in the previous set.